The brand-details job test only checks the title and one product, so it never confirms that a brand's colour reaches the view model as the backend sends it. Point the test at a brand whose colour is known and check that colour. A colour regression should then fail the test.

Right now the test opens the browse screen and asserts the full manufacturer list. It then taps "Northfork Tackle" via ManufacturerSelectedCommand and checks that BrandDetailsViewModel has the matching Title and contains "Shad Crank 2.5". Nothing looks at BrandColor. A brand could come up with a default or wrong colour and the test would still pass.

I'll switch the tap to "13 Fishing", whose backend colour has a red channel of 0x21. I'll assert the title and BrandColor.R together as one tuple, so a failure reports both values side by side. Checking only R is enough to tell the real colour apart from a default. The product check moves to "Swimbait 4in", which I expect belongs to 13 Fishing, though I should confirm that against the test data. No production code changes. The test should fix the exact red value the backend supplies, not just check that some colour is set.